The device-info tests start the workbench by loading only a hand-picked list of add-in files, such as 028_DeviceInfo.addin and 063_DeviceInfoPolling.addin, and starting their activators themselves. The real program never runs that way. It loads every add-in, starts the workspace hooks and runs its auto-start. Because of this, the tests can pass while the shipped program behaves differently, and each test has to keep its own add-in list up to date. Every test should exercise the desktop program as users start it on a workspace, with all its add-ins loaded.

Each test in this file calls StartWorkbench on a DeviceListProgram and passes the add-in files it thinks it needs. Today that overload loads 000_Workbench.addin plus the named files through AddInTree. It builds the codons under /Fenvevo/Activators, calls Initialize and Start on those activators, then creates a WorkbenchForm, shows it and pumps events once. That is a partial copy of Main. It runs no workspace load hooks and no auto-start, it leaves out every add-in a test forgot to name, and it runs on the test's own thread. When the real startup changes, such as a new activator or a different order, these tests stay green while the program does not.

Adding missing names to the lists is no real fix, because the hand-made startup still differs from the real one. I am giving DeviceListProgram a StartWorkbench(workspace) that runs the program's own Main. It gets its own STA thread and sets FENVEVO_CONFIG_DIR to the workspace, so settings and the log stay inside the test folder. A timer on that thread waits until WorkbenchForm.Instance is visible and no other visible window has remained over two consecutive ticks. That is how the harness knows the auto-start is finished. The auto-start opens the Add Device wizard on every start, and the timer closes that dialog (BaseDiscoverDlg) the way a user would cancel it. The existing two-argument overload stays and simply forwards to the new one. Its comment will say that the named add-ins are among the ones Main loads. That keeps other callers working. WorkspaceJobsProgram.Start, for example, still takes add-in names.

In this file, every call becomes StartWorkbench(workspace). The add-in arrays now describe nothing, so keeping them would suggest a selection that no longer takes place. After this, each test runs against the full set of add-ins.

Other code has to move as well. WorkspaceJobsProgram.Open loses its own copy of the startup and delegates to DeviceListProgram.StartWorkbench, taking WorkbenchForm.Instance as its workbench. Since the workbench now lives on its own thread, the menu clicks and selections made through the program have to run on that thread. That probably matters most for modal windows. The advanced-search test starts its search window from the toolbar and answers it, so its body moves into a call through OnWorkbench, and CloseWorkbench moves out of that body.

There are edge cases to check. The first test counts rows before and after AddDeviceWithTheWizard. Closing the wizard that the auto-start opened must not add a row, so RowsWhen(0) should still hold. The removal test still expects SelectAll on "Device|DeviceInfo_MV_General" to return 1 on a workspace with one device, which checks that nothing else is registering devices at startup. The map test expects ZoomIn to do nothing without a background, even with every add-in loaded. The environment variable is read into a local before it is overwritten. Whether it is put back afterwards still needs a look, because the tests share a process.

The tests should keep pinning down the behaviour they already assert, now under the real startup. That covers the wizard adding exactly one device, JalrovikAndConnected giving the same results for the three devices and the unknown one, the export writing the device file, the map zoom waiting for a background, and the polling interval option being accepted through Tools/Options. CloseWorkbench must still end the program's thread cleanly in each test.